The bwMode accessors on this drawing element still use the unclear type name awf instead of the schema's black-and-white mode enumeration. Callers cannot read or set the attribute through the expected STBlackWhiteMode.Enum type. They should expose that enumeration so the class lines up with the schema's typed API.

Right now getBwMode returns awf, setBwMode takes awf, and the getter casts target.getEnumValue() through object to awf. What awf is remains unclear. The attribute is the schema's black-and-white mode, and STBlackWhiteMode in the drawingml main namespace declares a nested Enum class built on StringEnumAbstractBase. That nested class is the type callers probably expect. The fix is to name STBlackWhiteMode.Enum in three places: the getter's return type, the cast, and the setter's parameter.

I keep the existing cast through object and the null return when the attribute is absent. The setter body presumably stays as it is, but it needs a look to confirm it only stores the value's enum. Any interface this class implements that declares bwMode with awf probably has to change to match. A test should set a bwMode value, read it back as the same STBlackWhiteMode.Enum instance, and check that getBwMode returns null when the attribute is unset.